The transaction settings window does not set itself up when it opens. It should load the stored transaction settings, the income categories, the additional charge labels, the notes templates and the tax codes, and bind them to its grids. The window has one tab, for income categories and settings, so it should open on the income type. Rows that already exist must not be treated as new additions when they are loaded, or saving would try to insert them again. The Arabic category and Arabic charges captions are no longer needed.

The window already has the pieces it needs: the fields for the settings, the transaction types, the category list, the delete lists, the notes template map and the tax code list, plus handlers such as AdditionalChargesChanged and CollectionChanged, and the LoadIncomeTS and LoadExpenseTS routines. Nothing fills these fields when the window is built. I will write a parameterless constructor that calls InitializeComponent and then loads everything from DataService. The income type is found by comparing TypeName with Constants.income, ignoring case, and the categories are filtered to that type's TransactionTypeId. I will put a blank default entry from GetDefaultItemForTaxList at the head of the tax code list, so a row can have no tax code. The DataService methods ckp, ckr and ckx have unclear names. From how their results are used, they probably return the categories, the charge labels and the notes templates.

Order matters. If the CollectionChanged handlers were attached before the lists were filled, every stored row would raise an add event and be taken as a new record. So I set the DataContext of the window and of SecondaryGrid, and attach both handlers, only after the load and after LoadIncomeTS or LoadExpenseTS. CategoryList is probably a property over categoryList, and I still need to check that it returns the same instance.

One edge case: First throws if no transaction type matches income, and the constructor does nothing to prevent that. ToDictionary also throws if two notes templates share an EntityId. A test should open the window against stored data and check that the lists are filled and that no rows are marked as added. With the Arabic captions going away, I need to check the XAML and any code-behind for references to the two removed constants.